Play mode ignores the music display the account has chosen. Every session draws the same scrolling strip, whether the player picked sheet music or falling keys, and a change made mid-session does nothing. Between attempts there is also no pause: the next attempt starts right after grading, so the player never sees how the finished attempt went or what comes next. Play should draw in the chosen display and redraw at once when it changes. After each attempt it should show that attempt's results and the next step, once, and carry on only when the player moves past it.

Right now `PlayLayout` always returns `EngravingOptions.ForPlay`, whatever the account's `Tune.MusicDisplay` holds. The session-start handler sets the grade display, the pause state and the grader's pause, and nothing else. `OnAttemptBeginning` clears the drawing and updates the grade. `OnGoalComplete` only updates the grade. Both return a completed task straight away, so neither display choice nor results can affect play. The display setting and a between-attempts prompt both need to be handled in this base class, because it is what every play page shares.

For the display, I'll read `Tune.MusicDisplay.Current` once at session start into a `Display` property, tell the grader with `NoteMusicDisplay`, and subscribe to `Changed`. `PlayLayout` then switches on it. Sheet music gets `ForContinuousPlay` sized to `Screen.width`. Falling keys gets no engraving options at all. Anything else keeps the old `ForPlay` strip. The null for falling keys is deliberate because nothing is engraved there, but I still need to check that the grader and `Relayout` accept a null layout. When the display changes mid-session, I could tear the session down and start over. It is lighter to note the new display, clear the drawing, and `Relayout` from the current attempt's `BeatStart`, so the attempt's state is kept. The handler returns early when there is no grader or the display hasn't actually changed, which avoids needless redraws. The subscription has to come off in `OnSessionEnded`, or old sessions would keep reacting. If a change can arrive while `CurrentAttempt` is null, that also needs a look.

For results, the page needs a `BeginPlayPrompt`. I'll make it an abstract `Prompt` property, like `Stage`, `Controls` and `Flow`, so each subclass supplies the injected instance. That means `InfiniteScrollViz` takes it in `Construct`. The prompt also has to be bound in the scene installer and created, inactive, in the example scene setup. The base class then awaits the prompt inside `OnAttemptBeginning` and `OnGoalComplete`, which is why both become async: play must not go on until the prompt is passed.

Both hooks can fire for the same finished attempt, so I key on `grader.LastAttempt` and remember the last one prompted. This keeps the prompt to once per attempt instead of adding a flag in each hook. When there is no finished attempt, as at the very start, nothing is shown. When `LoadPrompt` reports it cannot load, I hide the prompt and leave the attempt unmarked, so a later hook can still try rather than losing the results for good.

The subclass has more to do. `ScrollToBeat` in the infinite-scroll page has to show and draw a falling-keys view and hide the playhead when that display is active. For continuous sheet music it should place the page at full width and bring the current system between the title and the keys. It also needs to hide the falling keys when the session ends. Those rely on `Display` and on `Options.IsContinuous`, so this base class has to expose the display for them to read.

The test should pin down the full loop from the started program: open Twinkle, pass the sound check, play scripted attempts to their verdicts, then wait until the prompt shows its next step (`nextText`). Pressing `continueBtn` should let play go on. A correctly played run of the tune after that should then produce results that differ from the scripted ones, which proves the prompt reflects each finished attempt and not a stale one.